The box reward popup builds its item list text ("namexcount ") with its own loop. The new reward popup and the online-time gift window need the same text. All three should share one formatter, so reward items read the same everywhere and a format change happens in one place.

Today UILotteryBoxRewardPop.Show builds the goods string itself. It loops over ToolUtility.GetItemsByString(data.gainGoods) and appends "{0}x{1} " with the item's Name and Number. The gain popup and the time gift detail window are new and show the same gold, diamond and goods triple, so they want exactly this text. Copying the loop a third time would let the formats drift apart. I'm putting a public static ItemsText on the gain popup class because that popup is the general reward display and owns the format. A helper on ToolUtility would work too, but it would separate the format from the window that defines it.

The shared version treats a null list as empty, which the inline loop did not do. I'm not sure whether GetItemsByString can ever return null; that needs a look. The output keeps its trailing space. Once the loop is gone, System.Collections.Generic is no longer used here, so that import can go. A test should check that ItemsText returns "axN bxM " for a list, and an empty string for an empty or null list.